Assigning tags to several owners at once stores the wrong data: each owner's GUID is put into the user-name parameter, and the other lookup parameters keep whatever values they had before. Tags end up attached to the wrong user or fail to match. Tag names with non-ASCII characters are also mangled when a tag is renamed.

In the loop over tagOwners, the command's "@userName" parameter gets tagOwners[i].OwnerGuid. The command probably identifies a user by tag id, GUID, hash or name, so the GUID is matched as a name. Nothing touches "@tagId", "@userGuid" or "@userHash" inside the loop. They keep whatever values they had before, and after the first pass they hold stale data. My fix: on every pass, put the owner's GUID into "@userGuid" and set "@tagId", "@userHash" and "@userName" to DBNull.Value. Resetting all four each time keeps each call independent of the one before. The type, name and value assignments stay as they are.

Separately, the rename command declares "@tagName" as VarChar 100 while "@tagValue" is NVarChar. I'll switch the name to NVarChar and keep the length of 100, so Unicode names aren't lost. I still need to check that the stored procedures and column types match. A test should assign one tag to two different owners and check that both rows resolve by GUID. Another should rename a tag to a non-ASCII name and check it round-trips.